Clean up leftover code in the contact server library. One file has a `using static` directive for `GraphContactServer` that is probably unused, plus an out variable that is declared and set to empty only to be overwritten. These add noise and compiler hints. The wanted outcome is behaviour-identical, tidier code.

The token-fetching path first declares `atoken` as `string.Empty` and then passes it as an out argument to `token.GetToken`. The initial value is never read, because an out parameter must be assigned by the callee. Declaring the variable inline in the call (`out string atoken`) keeps the name and scope the same for the code after the if, and drops the dead assignment. The `using static ... GraphContactServer` import at the top also looks unused. Before removing it I still need to build and confirm nothing in the file relies on an unqualified static member or nested type from that class, such as the `E_RESULT_CODES` enum.

The same cleanup is happening in related files: inline out variables for `Enum.TryParse` and another `GetToken` call, a simplified photo lookup, and a renamed field. So I'm keeping this file in the same style and not refactoring further. Behaviour must not change. If `GetToken` fails, the method still fetches `_LastError` and returns `eFAILED`. A test should confirm the failed-token path still returns that code with the error set, and that a successful token still reaches the rest of the open.